Each Excel question grader has a callback for scoring point 1.1 that turns the shared openDocErrors list into a "File" flag. The callback has a different cryptic two-letter name in every question class: jf here, and jc, jd, js, jk and jw elsewhere. Nobody can tell what it does without reading its body, and the comments that mention it are just as opaque. I want it to have one descriptive name in every question class, with the comments updated to match. Grading behaviour must stay exactly the same.

In this class, the 1.1 score point calls CheckPrs.CheckCustomProperties with the method jf as the extractor and CheckMode.Equal. jf does not read the document it is given. It writes only "File", which is true when openDocErrors is empty and false otherwise. The candidate file is opened first, and its errors go into openDocErrors. The reference file is opened only after the candidate's succeeds, and its errors join the same list. So both sides of the comparison receive the same flag from shared state. The name jf says none of this, and the sibling classes use jc, jd, js, jk and jw for equivalent methods, which makes it hard to see they are the same thing.

I'm renaming the method to CheckFileOpened and keeping the signature (ref SpreadsheetDocument, ref JObject) unchanged, because it has to match the delegate that CheckCustomProperties expects. I'm also updating the call site and the comments that name jf: the summary on openDocErrors, the notes near the two OpenDoc loops, and the comment inside the 1.1 try block. I considered pulling the method into a shared helper so the classes stop duplicating it. Each copy reads its own instance field openDocErrors, though, so that would mean changing the signature or how state is passed. That is a larger change than a pure rename, so I'm leaving it for later. The other question classes get the same rename so the name is consistent everywhere.

Nothing about grading should change: the same list is read, the same key is written and the same comparison is made. The rename stays within each class, since the method is private. I still need to check that no other member in any of these classes is already called CheckFileOpened. A useful test grades a good submission and one with a missing or unopenable candidate file, and checks that point 1.1 gives the same result as before in both cases.